Several navigation handlers name their local page variables after unrelated pages, for example a short-menu page held in a variable called plmPage. This misleads anyone reading the navigation code. Each local should be named for the page it actually holds, with behaviour left unchanged.

In the handler that branches on param, the "Short" branch creates a PageShortMenu and the "WarehouseOutSerial" branch creates a WarehouseOutSerial. Both store the page in a local named plmPage, probably copied from the PLM branch. Each branch then passes that local to PushModalAsync or PushAsync. The name suggests a PLM page where there is none. Because each branch has its own block scope, the shared name compiles, but it hides what is being pushed. I will rename the locals to shortMenuPage and warehouseOutSerial. I will keep the declared types, the constructors, and the choice of modal push versus plain push exactly as they are.

I could have reused one generic name such as page in every branch. Naming the local after its page fits the cleanup being done in the sibling files, which rename cariPage, login, recipt and similar names to detailPage, serialPage, barcodePage and so on. The new names are purely local, so nothing outside the handler changes. The PlmOrderCheck branch probably keeps its own name, but I still need to check it. There is no runtime behaviour to test; a build that succeeds is enough. A quick check that each param value still opens the same page in the same modal or non-modal way would confirm nothing shifted.